The screenshot code keeps four boolean fields called bRestore1 through bRestore4. They hold whether the HUD, editor, editor in-game menu and cursor cameras were enabled before a capture, so their state can be put back afterward. Nothing in the names says which flag belongs to which camera. Anyone reading or changing the hide/restore pair has to count positions to match a flag to its camera, and it is easy to mix them up. Each flag should say which camera it belongs to. Behavior must stay exactly the same.

Right now hideStuff reads the enabled state of four cameras on BtmMain.Instance.MainCamera. These are m_HudCamera, m_EditorCamera, m_EditorInGameMenuCamera and m_CursorCamera. It stores them in bRestore1 to bRestore4 and then turns the cameras off. restoreStuff writes the four saved values back in the same order. The code is correct today. The only thing tying flag and camera together is matching the numeric suffix to the line order in two separate methods. If someone reorders a line or adds a fifth camera, a mismatch could slip past unnoticed. That would be an annoying bug, because a camera would come back wrong after a screenshot.

I'll rename each field after the camera it records: bRestoreHudCamera, bRestoreEditorCamera, bRestoreEditorInGameMenuCamera and bRestoreCursorCamera. I keep the existing b prefix so they still look like the file's other fields. I considered replacing the four fields with an array or a list of cameras looped over in both methods. That would shrink the code, but it changes structure and is more than a readability fix needs. Four named fields keep hideStuff and restoreStuff easy to check line by line. The same pass also clears up other vague local names elsewhere, such as uvs2, half2 and vindex1, so this fits with that work.

The fields are private to the class and used only in hideStuff and restoreStuff, so those two methods are the only places to update. I still need to check for any other reference in the rest of the file before building. No logic changes, so the edge cases stay as they are, including a restore running without a matching hide. A test would take a screenshot with some mix of these cameras enabled and some disabled. It should check that each camera ends in its original state, which would catch a crossed pairing.